JSON-valued generators and properties in the content UI are still typed against Newtonsoft's JObject, but the property layer is moving to System.Text.Json's JsonObject. Once the generators and properties produce JsonObject, the editor-selection code will stop matching JSON generators. Those values would get no JSON expression, reference, constant or named editor, and read-only or overridden JSON properties would not show their constant view. JSON generator editing needs to keep working exactly as before on the new JSON type, so that the UI no longer needs Newtonsoft for this.

Today the editor-selection branch checks whether the new value is an IGenerator<JObject> and the current editing model is a GeneratorEditingModel<JObject, JsonGeneratorMetadata>. If so, it picks an editor. When the contextual property is read-only or overridden, it uses the constant editor. Otherwise it checks the concrete generator type: a JsonGeneratorExpression gets the expression editor and a JsonGeneratorRef gets the ref editor. Any other generator falls back to the constant editor when there is a contextual property and to the named generator editor when there is not. Every InstantiateOrUpdate call passes JObject as its value type argument.

The property system's JSON values are becoming JsonObject from System.Text.Json.Nodes. That is clear from the new helpers that build "bounds" and "metadata" as JsonObject, and from the property display code switching to IProperty<JsonObject>. The generic pattern match is exact on the type argument, so IGenerator<JObject> will simply stop matching. JSON generators would then skip this branch silently and no editor would appear. The fix is to swap JObject for JsonObject in the type test, in the editing-model test and in each InstantiateOrUpdate type argument, and to replace the Newtonsoft using with System.Text.Json.Nodes. I don't want an adapter that converts between the two types here. It would keep the Newtonsoft dependency and double the JSON handling in the UI for no gain. The branching logic itself stays the same.

Other code still needs a look. JsonExpressionEditor, JsonRefEditor, PropertyValueConstEditor and NamedGeneratorEditor probably have generic constraints or JObject-specific code that must also move to JsonObject, or these calls won't compile. The sibling display code already moves from ToString(Formatting.None) to ToJsonString(), which also writes the value without indentation. Any other JObject-based casts in the UI should be searched for as well.

A test should pin down the dispatch on JsonObject. Given a JsonObject-typed editing model, a JsonGeneratorExpression should give the expression editor, a JsonGeneratorRef the ref editor, and a read-only or overridden contextual property the constant editor. An unknown generator should give the constant editor with a contextual property and the named editor without one.